The pump PSI tests are out of step with the seeded test data. The pump is expected under tag "P-101", but the data it is checked against probably names it "P-150". The tag in the single-pump test and in the page-dispatch list should match the data. The dispatch test also writes each screen's text to a fixed file under /tmp while it runs. That debugging leftover fails wherever the folder is missing and should go, leaving only the assertion.

Right now the test file uses "P-101" for the pump in two places. One is the Pump fact, which calls Shows with a factory for ProcessSaftyInformation. The other is the first tuple in the pages array, which the dispatch test walks through by tapping btnOpenPSI. Other files are changing along with this one, probably including the seeded equipment data, where the pump probably becomes "P-150". I will change both test references together so they keep agreeing with each other and with the data. The other tuples and the fields checked in Pump (type, service, PIDs, motor, voltage, Others) stay as they are. I will only change the identifier, not the lookup, which still uses Key(1).

Inside the dispatch loop, each screen is written to "/tmp/J8/dispatch.txt" before Assert.Contains runs. That was probably added to inspect the screen text while debugging. It depends on a directory existing outside the project, and it overwrites the same file on every pass through the loop. I will remove it and keep the Assert.Contains(description, screen) check and the navigation-stack type assertion. After the change, the tests should confirm that the "P-150" pump page is a ProcessSaftyInformation showing "Ammonia transfer pump", and that the Pump fact still lists its expected fields under the new tag. The new ContractorsTests.Debug fact writes through ITestOutputHelper rather than to a file.